The lobby tests each build their own copy of the lobby's screens. The character list, its entry prefab, the dim behind it, the message box and the character stand are all assembled by hand, partly in the character test file and partly in a test-side host helper. Meanwhile the game loads the "Lobby" scene on leaving a run, and nothing in the player build supplies that scene. I want one definition of the lobby as the scene holds it. The game should load it, and the tests should build single screens from it. That way the tests exercise the same wiring the game runs.

Right now the character tests' constructor calls LobbyHost.RegisterPrefabs, which only forwards to Prefabs.Register. Each test then calls a local MakeCharacterList. That helper registers "Prefabs/UI/UIButton_CharacterSelect" with a hand-built entry: portrait, stars, labels set by reflection, tooltips, and four UIButton_CharFunc buttons. It creates the object pool, builds a Background_Focus with three forwarding slot colliders and hides it, and finally wakes a UI_CharacterSelect over a ScrollView/Grid. The message box and the character stand come from LobbyHost.MakeMessageBox and MakeCharacterRoot. The quest tests do the same thing with their own MakeQuestScreen and Button_Quest prefab.

The cause is that the lobby scene has no single builder. The game expects a scene named "Lobby" when DDGame returns from a run, and every test file is reinventing pieces of it. Each copy can drift from what the lobby code expects. None of them is the thing the game actually loads. So a green test tells me about a test fixture, not about the scene.

I'll put the construction in player code as a LobbyScene class. Its Register method registers the scene under "Lobby" and the prefabs the lobby pools: the character entry, the quest row, inventory icons, and so on. Its Build method assembles everything and wakes it the way a scene load does. It then hides the screens the lobby opens on demand. Each screen gets its own public builder: BuildCharacterSelect, BuildMessageBox, BuildCharacterRoot and the rest. Tests can then build just the screen they drive.

I considered a simpler route: move the test helpers into LobbyHost and leave it at that. It would still leave the game with no "Lobby" scene. It would also keep test-only wiring that the real scene never shares. So LobbyHost shrinks to the test side: the player's data as login leaves it, plus taps. Its Add, Child, MakeMessageBox, MakeSoundListener, MakeFadeShadow and MakeCharacterRoot go away.

In this file, the constructor switches to Scenes.Register, which probably pulls in LobbyScene.Register so the entry prefab exists before any test runs. MakeCharacterList and the Func helper disappear. The calls become LobbyScene.BuildCharacterSelect, BuildMessageBox and BuildCharacterRoot. A few details need care:
- The scene builder has to reproduce what the old fixture relied on: the pooled entry prefab, the Background_Focus that wakes and then hides, and the ScrollView/Grid pivot.
- Buttons are now wired as NGUI wires them, with onClick naming the method. I need to check that LobbyHost.Click still reaches the UIButton_CharFunc handlers through m_ButtonList.
- The pool used to be created inside the fixture, so I need to check that the select builder still gets its spawner pool when called alone.
- The quest tests and any other LobbyHost callers have to move over at the same time.

The existing tests are the check, and they should stay unchanged apart from how they build the screens:
- Four held characters still produce four UIButton_CharacterSelect children under m_ButtonPivot.
- Buying Hunter with gold still goes through the message box.
- Buying with cash still adds a billing order.
- Joining Rogue still puts him on the character stand.
- The Smith case at level 10 still behaves as before.

If any of these change behaviour, the new builder differs from the old fixture somewhere that matters.